The transform methods in the diagram's affine transform class each build their result in a temporary local and then return it on the next line. This adds noise to otherwise one-line computations. Tidy them so each returns its value directly, with behaviour left exactly as it is.

There are three transform overloads that follow the same pattern. The Point one adds m02 and m12 to the source coordinates and casts to int. The Size one multiplies width and height by m00 and m11. The Rectangle one combines the transformed location and size. Each stores its result in a local named result and returns it straight away. The local does nothing, so I fold each construction into the return statement. I leave the x and y locals in place because they make the arithmetic easier to read. I also keep the casts and the operand order the same, so truncation and rounding do not change.

Semantics do not change, and no callers or signatures are affected, so nothing else in the project needs updating. This is only a readability cleanup. Any tests should still check that the Point overload applies only translation and the Size overload applies only scale, with values truncated to int. They should also check that the Rectangle overload matches transforming its location and size separately.